The dialing code in the dispatch-terminal call component is hard to follow because its local variables and parameters have meaningless names: number1/number2, sn1/sn2/sn3, g, s, camera/camera1, and underscore-prefixed locals. In one place a local named pointName hides the class's own pointName field. Anyone reading the call flow has to trace each variable back to learn whether it holds our own number, the dialled number, or the callee's serial number. Please give these locals and parameters names that say what they hold. Nothing about calling, display or linked-mode messages should behave differently.

Today the dial method reads our own number through FindNumber on the attached AttachBase serial and calls it number1. It reads the typed digits as number2. In linked mode it also builds sn1 for the JSON command and an sn2 that is never used, and outside linked mode it resolves sn3 for the callee. ExecuteCommond then takes sn2 and number1 as parameters, which no longer line up with the caller's sn3 and number1, so the same values change names at every hop. ConnectCaller takes a bare GameObject g and assigns it to the caller field, which adds to the confusion about who is calling whom. The code works, but these names are the problem.

I rename by role. Our own number becomes ownNumber, the typed digits become dialledNumber, and the resolved target serial becomes calleeSn. In linked mode the two serials become ownSn and dialledSn. I keep these names the same across the dial method, ExecuteCommond and ConnectCaller, so a value can be followed through the whole flow. Inside ExecuteCommond, aBases/a/callGO become devices/attach/callee. In both terminal branches the instantiated camera becomes cameraOut and its prefab becomes cameraPrefab. The smaller cases follow the same rule: g for loaded prefabs becomes itemPrefab, and s in the backspace handler becomes number.

I do not restructure anything, even though the code invites it. The two terminal branches in ExecuteCommond are near-duplicates, and dialledNumber is computed there but never read. Merging the branches or dropping the local would mix a behavioural change into what should be a pure rename. The string literals, Resources paths, JSON keys, rect and transform values, and control flow all stay exactly as they are.

Shadowing needs care. In the lambda that records callNumber, the local pointName hides the field, and the field is read and written elsewhere in this class. Renaming the local to title makes it obvious that ele.pointName gets the map title text and that the field is untouched. Going the other way, the new locals name and sn in the select-list loop and in the numberItems lambda hide the inherited Component name property. Neither block reads that property, so the effect is nil, but I must not pick a name that quietly captures something used nearby. The CreateSelectItem parameters _pointName and _number are left as they are.

ExecuteCommond and ConnectCaller are public, so renaming their parameters changes nothing for positional callers. It would break any caller that passes named arguments, though, and that still needs a search across the project. Hooking up a UnityEvent in the inspector binds by method name, so it is probably unaffected. The XML doc param tag on ConnectCaller has to follow the rename to callee. No other file should need to change.

Since the intent is identical behaviour, verification is about the flow, not new logic. The project must compile. Dialling with no own number must still fail with the same message, and an unknown callee must still report an empty number and clear pointName. Linked mode must still send start_SN as our serial and end_param as the typed digits. Both terminal types must still spawn their copy under the extra camera. Backspace must still trim exactly one character, and the select and call-number lists must still show the same names and serials.